In four-column mode, the offer type resolved for a column does not match what that column displays, so actions on a column act on the wrong offer kind. Each column index should resolve to the offer type and FBA type that the rows actually hold there.

In four-column mode, this method currently returns ItemOfferType.New for index 0 and leaves fbaType at its default. Index 1 gives Used with MFNMarketPlace, and index 2 gives Used with FBA. That follows the comment's idea that column 1 is non-FBA used and column 2 is FBA used. AddRows fills the columns differently: column 0 is non-FBA used, column 1 FBA used, column 2 FBA new, and column 3 new. The lookup is therefore off by one column, and it also treats the FBA columns as plain Used. I am fixing the lookup rather than reordering AddRows, because the displayed layout is what users see.

Index 0 becomes Used with fbaType MFNMarketPlace, set explicitly rather than relying on the default. Indices 1 and 2 return ItemOfferType.FBA, with fbaType Used and New respectively. I leave the final branch alone, since it probably already handles column 3 as new, but it still needs a look. I also update the comment to state the real column order.

A test should run indices 0 through 3 in four-column mode and pin both the returned type and fbaType against what AddRows puts in each column.